The upload/import view code uses local variable names that are misleading or just wrong. There is a misspelled "resule" for the zip extraction result, underscore-prefixed locals ("_software", "_model") that read like fields, a numbered "tip1"/"tip10" for the headline message and the toast text, and "num" for a parsed coordinate. This makes the plugin-tip and re-import paths harder to follow and easy to misread during review. The request is to give these locals clear, conventional names. Behaviour, messages, resource keys and popup arguments must stay exactly as they are.

The view handles picking a model file, shows a plugin-tip popup for formats that need a desktop plugin, and saves or updates a model record. It works, but the local names get in the way. In each plugin branch there are two strings. "tip1" is the headline passed as the second argument to Popups.UploadFile, built from Language.Tip41, Language.Tip40 or Language.PluginTip. "tip" is the Language.Tip10 body that carries the software name. Calling the first one "tip1" hides that it is the top message. I'll rename it to topTip in all four places it is built and passed. That covers the Revit branch, the Microstation and Navisworks branches, and the generic extension branch.

Other names are odd in the same way. "_software" and "_model" use the underscore prefix this class already uses for fields such as _mainWindow, _repository and _directoryId. So reading "_model.Status" suggests instance state when it is really the result of GetEqualToOriginalNameData(...).FirstOrDefault(). I'll use software and existingModel. "existingModel" also says what the lookup means: a record that already exists for the same original name in the current project. "resule" is a typo for the value returned by Tools.ExtractZip, so it becomes result. "tip10" holds the Language.Tip18 text, and that number is plainly misleading, so it becomes tip. "num" in the two srsOrigin parsing lambdas becomes value.

I considered doing more, such as pulling the repeated url literal or the repeated UploadFile construction into a helper. The code clearly invites that. But the point here is readability without any risk to behaviour, and each branch formats its strings a little differently. So I'm keeping this to a rename. Structural cleanup can come separately.

The edge cases are all about scope, not logic. Each renamed local lives in its own block, so I need to check that the new names don't clash with anything in scope. In the existing-model branch, tip replaces tip10 inside the status-check block. I need to confirm no outer tip is in scope there, because C# rejects shadowing a local in an enclosing scope. The .glzip block already declares its own string tip inside the dwg/dxf check, and that is a sibling scope. In the lambdas, value must not collide with anything captured. These are lambda-local out variables inside Select, so they're fine as long as the enclosing method has no local called value. The compiler will catch any clash, so a clean build is the real check.

Nothing else should change. The conditions stay character for character: the Revit version comparisons, the pdms/sp3d check that switches the software name to "Navisworks Manage", and the status window (Status > 0 && Status < 100, or LightweightProgress between 0 and 100 exclusive with Status >= 0). So do the KB-to-MB conversion with precision 4, the toast durations of 5000, and the fallback to 0 for unparsable srsOrigin parts. These locals are not visible outside the method, so no other file needs updating.

For tests, behaviour is what needs pinning down. For each plugin branch, the popup should receive the same headline and body strings as before, in the same argument order. A re-import of a model that is still converting should show the Tip18 toast and skip the update. A finished one should update under the same Id. A .glzip holding dwg or dxf content should still be rejected with the Tip88 toast.